Several local variables in the Inventor publishing code have names that say the wrong thing. One holds a file extension but is called a path. One holds the id of a newly published element but is called a system status. Enumerators over surface bodies are named as if they walked occurrences, and an array of file paths has a generic name. Anyone reading or changing the publishing flow gets misled about what these values are. I want these locals renamed to match what they actually hold, with no change to behaviour, and the same naming used consistently wherever the pattern repeats.

Right now PublishDirectory lists the files in a directory, puts each file's extension into a local called FilePath, and skips any file whose extension is exactly ".lck" before it publishes the rest. The value is an extension, never a path. Elsewhere, after PublishElement is called for an assembly occurrence or a part document, the returned int goes into idSysStatus and is then passed to PublishCSMesh as the owner of the mesh. The comment even says the returned element id becomes the owner. In two places the code walks part.SurfaceBodies through an enumerator named EnumOccs, which reads like a copy of the loop over occurrences. The drawing publishing routine keeps the temp directory listing in strarray.

None of this is a functional bug. It is a readability problem that makes the code invite wrong assumptions. A reader seeing idSysStatus passed to PublishCSMesh could think the mesh is tied to some status value and not to the element just created. FilePath compared to ".lck" looks like a whole-path comparison that can never match. So I will rename them to FileExt, ElementId, EnumSB and FileArr. FileArr is already the name PublishDirectory uses for the same kind of array, so the drawing routine will match it.

I could instead add comments or pull small helpers out of the repeated surface-body loops. Comments would sit next to names that still say the wrong thing, and restructuring goes beyond what I need. A plain rename keeps every call, comparison and loop exactly as it is. That makes the change easy to check by eye. The extension check stays case-sensitive, the progress bar maximum stays FileArr.Length + 3, and the publish and delete loops over the temp files stay the same.

The pattern is not limited to this file. The class is partial across more than one file, and in another one the same idSysStatus name appears after PublishElement calls. One is in the assembly branch that publishes m_Mesh. The other is in the occurrence routine that may shift ptBase by the part's translation times 10 in PartAsObject or SelectedElements mode. I will rename those to ElementId too so the convention holds across the class. I also want a quick search for any other EnumOccs that actually walks surface bodies, or any other idSysStatus I might miss.

Edge cases mostly come down to scope. Each renamed variable is local, so I need the new names not to shadow or collide with fields or other locals in the same method. I also have to make sure every use inside each method is updated. In the drawing routine FileArr is used in the Maximum calculation, the publish loop and the delete loop, and missing one would break the build, not behaviour. In PublishDirectory, FileArr already exists, and the new FileExt must not clash with it.

Since this is a pure rename, the compiler does most of the checking. Beyond a clean build, a test would pin down behaviour that should not move. PublishDirectory should still skip files ending in ".lck" and still publish ".LCK" files because the comparison is case-sensitive. The element id from PublishElement should still reach PublishCSMesh as the owner for parts and assemblies. Drawing publication should still publish and then delete every file in temp.